The monitor setup form's code is harder to read than it needs to be. When it loads or saves which of the 16 field checkboxes are enabled, each loop calls its current checkbox `campo1`, whatever number it actually is. That looks like a reference to the first checkbox and invites mistakes. The startup code also reads the `Path` setting from the `Generale` section twice in a row. I want these spots tidied so the code says what it does. Loading, saving and the stored comma list must behave exactly as they do now.

Today the form fetches each checkbox by name from `this.Controls`, using "campo" plus a number. In the reset loop and the save loop it casts the result directly, over numbers 1 to 16. In the loop that applies the stored list it uses `as` with a null check, so entries without a matching control are skipped. In all three loops the local is named `campo1`, even when it holds campo7 or campo16. There is probably also a designer field called `campo1`, so the local shadows it and reads like a direct reference to that one control. Separately, the startup routine assigns `Global.path = inifile.Read("Path", "Generale")` on two consecutive lines.

I'll rename the local to `casella`, a neutral Italian word for a box, which fits the rest of the naming. I won't rename the controls themselves: the lookup builds their names from the "campo" prefix and the stored numbers, so renaming them would break the mapping from the saved comma list to checkboxes. Only the variable changes. The cast in the fixed loops, the `as`-plus-null guard and the `campodefinitivo != ""` condition stay as they are.

The duplicate read goes. Both lines read the same key into the same field, so one assignment is enough, as long as `IniFile.Read` has no side effects. That is worth a quick check. The same cleanup touches other files too: unused fields and locals are dropped, and `creacampi`'s parameters become `sinistra`, `alto`, `destra` and `basso`. A test should pin down the round trip: save with boxes 1, 4 and 12 checked, then reload and get exactly those three. An empty stored value should check nothing, an entry like "17" or free text should be ignored without error, and `Global.path` should still hold the configured value.